The test that checks a report made while the log server is down does not block the next report blocks a thread. It does so while waiting for the logger to connect. It should wait asynchronously so it does not tie up the test runner's threads or risk deadlocks. It should keep the same 5000 ms limit and the same failure message.

Today AReportMadeWhileTheLogServerIsDown_DoesNotStopTheNextReportOnceItIsUp is a synchronous void test. It starts AcceptTcpClientAsync and then calls accept.Wait(5000) and accept.Result. That parks a thread until the connection arrives or the timeout passes. In an xUnit run with limited parallel threads, this sync-over-async blocking can starve other work. It may also interfere with the logger's own asynchronous connect. I'm making the test async Task. I'll replace the wait with Task.WhenAny(accept, Task.Delay(5000)) and assert that accept is the task that finished first, keeping the same message. Then I'll obtain the client by awaiting accept rather than reading .Result.

Awaiting accept after the assertion is safe. If it won, it has already completed, and any fault surfaces as the real exception instead of an AggregateException. One edge case: if the delay wins, the pending accept is abandoned, just as it was before. The rest of the test, including the reader using client.ReceiveTimeout of 5000, stays the same, and the test still checks that the logger connects within the window.